Inside the toolbox library, the GAEB text and markup wrapper types (markup items, lot groups, BoQ text, text complements, styles, multi-language text, paragraphs, spans, line breaks, divs, lists, tables and their "TC" variants) can only be built from a raw pointer. Other code in the assembly holds these native handles as 32-bit unsigned integers and has to cast them to pointers at every call site. That is noisy and easy to get wrong. Internal code should be able to wrap a handle held as an unsigned integer directly, without changing the public API.

Each of these wrapper classes, from GX_MarkupItem and GX_LotGrp through GX_BoQText, GX_TextComplement, GX_Style, GX_MLText, GX_pMLText, GX_p, GX_pTC, GX_span, GX_br, GX_div, GX_divTC, GX_ul, GX_ulTC, GX_ol, GX_olTC, GX_table and GX_tableTC, has a constructor that takes a void* to the native object. It also has a Dispose path that calls base.Dispose(true), and most of them have accessor methods such as RefRNo, Style, ComplCaption, p, span, li and tr that hand back further wrappers. The pointer constructor is the only way to get an instance.

The need comes from other code in the assembly that keeps these handles as uint values and wants to turn them into wrappers. Today each of those places must write an explicit (void*) cast inside an unsafe block. The cast is repeated across many types and call sites, which clutters the callers and gives more chances to pick the wrong conversion.

I plan to give every affected class an internal unsafe constructor that takes a uint and chains to the existing pointer constructor with this((void*)toolbox). Chaining keeps a single path that actually sets up the wrapper, so any setup logic in the pointer constructor applies the same way whether the caller starts from a pointer or an integer. Making it internal keeps it off the public surface. Outside users keep working with the pointer form and the accessor methods as before. I considered a static helper or casting in the callers, but a constructor overload reads most naturally where the wrappers are created, and it matches the shape of the constructor that already exists.

There are some edge cases. Turning a uint into a void* only makes sense where the handle really fits in 32 bits. If the process runs as 64-bit, a pointer held as uint would already be truncated before it reaches this constructor, so I want to check how the callers get their uint values and which platform the assembly targets. The constructor cannot fix that. It only passes the value through. Overload resolution should stay clear-cut: an integer argument cannot bind to the void* parameter without a cast, and a pointer argument cannot bind to uint, so existing calls keep picking the pointer constructor. A zero handle goes through the same path as a null pointer would today, so whatever the pointer constructor does with null also applies here.

Beyond these classes, the call sites that now cast by hand should switch to the new constructors. Sibling wrapper types in other files that are built from uint handles probably need the same overload so the pattern is consistent, and I'll go through them. The class bodies, Dispose logic and accessor methods stay as they are.

A test should wrap the same native object twice, once from the pointer and once from the equivalent uint, and check that both wrappers behave the same. For example, they should reach the same child objects through the accessors and dispose cleanly. The test should cover a few representative types, such as GX_MLText, GX_span and GX_table. It should also confirm that public callers still compile against the unchanged pointer constructor.